In the hangar, the second-weapon-slot unlock panel slides in when its animator bool is set. When the bool is cleared and the panel slides back out, it stays active. The unlock buttons inside it are then still live while the panel should be gone. A panel that has slid out should be hidden, so that the unlock controls are only there while the panel is shown.

The hangar setup adds an Animator named SecondSlotAnimator to the second section and builds the SecondSlotUnlockPanel (weapon.subscripSecond) as a sibling under that section. The unlock-with-coin button and its price text live inside that panel. The animator drives the slide through the "SubSecoWeapon" bool. Nothing in the engine's part of the animation ever deactivates the panel once the bool is cleared, so the panel stays active after it slides out. Some code probably relied on the animation itself to hide the panel.

I'll add a small component to the animator's object that, in LateUpdate, deactivates the panel whenever the bool is false. It has to sit on the animator's object and not on the panel: once the panel is disabled, its own scripts stop updating. The animator's object stays active while the panel is hidden, so the check keeps running. LateUpdate runs after the animator has evaluated, so it reads the bool as set for that frame.

The component only hides the panel. Showing it again when the bool is set still depends on whatever already activates it, which I should confirm. I also need to check that the bool name matches the controller's parameter. A test should pin down that the panel is inactive after the bool is cleared and stays active while the bool is true.